The download method in ApiClient opens its output FileStream and then disposes it through a separate discard variable. This is awkward to read and makes it easy to lose track of ownership. The stream should be declared and disposed in one using declaration, with download and resume behavior left as it is.

Right now the method creates the FileStream in Append mode with FileAccess.Write and FileShare.ReadWrite and stores it in a plain variable. The next line, `using var _ = fileStream;`, exists only so the stream gets disposed. That works, but it splits ownership across two names. A reader sees a non-using `var fileStream` and may think the handle leaks, or may later copy the pattern and drop the second line. Putting `using` on the fileStream declaration itself gives the same disposal at the end of the enclosing scope.

The open mode, access, share flags and the comment about append-based resuming all stay as they are. The buffer loop still writes to the same fileStream name, so no other lines in the file need edits. Because this is purely structural, no new test is strictly needed. The existing resume tests should probably still confirm that bytes are appended after the kept data and that the file handle is released after the method returns, so a second open succeeds.